When saving a huvudman fails, the edit form shows the error message and then closes anyway, so everything the user typed is lost. This happens both when the save returns a non-positive result and when it throws. The form should stay open after a failed save so the user can correct the data and save again.

Right now the save handler checks lResult. Only a value above zero sets DialogResult to OK. Zero or a negative value shows the "Kunde inte spara huvudman." box. Either way it then falls through to Close(). The catch block also shows the error, with the exception message appended, and then reaches the final Close() after the try/catch. So a failed save closes the form just like a successful one, and the user has to start over.

The fix is to return right after each error message box, in both the else branch and the catch. That leaves the form open, and DialogResult stays unset. I could instead restructure the handler so that Close() only sits in the success branch, but an early return keeps the change small and easy to read. I also want to update the comment to describe the new behaviour. A test should pin down three cases: a non-positive result keeps the form open, an exception keeps it open, and a positive result still closes with DialogResult OK. It should also confirm that a second save attempt after a failure works.